The serial-port, TCP server and TCP client connection editors exist only inside the settings module. Output device pages that also connect over a serial port or TCP/IP, such as the Modbus and digital device pages, cannot reuse them without copying them. Make these three editors available to other modules. A connection view model must still show the same editor wherever it appears.

Right now the settings module registers data templates that map ComPortSettingsViewModel, TcpServerSettingsViewModel and TcpClientSettingsViewModel to controls in its own Views.DeviceConfigurations namespace. That works for the settings pages. The Modbus and digital device configuration view models, though, expose IConnectionOptionsViewModel through ConnectionOptions, and their views need the same editors. Copying the controls into the outputs module would give two views that drift apart. Referencing the settings module's views from outputs would tie the modules together the wrong way. So I'm moving the three user controls into the shared MideNia.Common.Controls.Views namespace and pointing the registrations at the fully qualified types there.

The view models stay where they are, so the second type argument of each registration doesn't change. The comment says each view model type should be registered once, so the outputs module must not add its own registrations for these pairs. It should rely on the ones here, which means this module probably has to load before any output page shows a connection editor. I still need to check that. The XAML and code-behind of the moved controls also need their namespaces and resource references updated, and any leftover references to the old namespace must be removed. A test should resolve the template for each connection view model and check that it produces the shared control type.